The data access layer that builds repository records and deployment-type installers still refers to package kinds and sources by names that the shared package type enumeration in AdminStudio.Utilities does not use. It does not line up with the types the rest of the product uses. The layer should use the shared ept-style package kinds and the current PackageSource values throughout. It should keep today's behaviour for MSI, App-V, MSIX, Appx, mobile and deep-link packages. Executables and PowerShell scripts should get the script installer and the full-directory copy. Batch SQL statements should run with their parameters bound.

Right now this class switches on names such as PackageType.Msi, SwdPackageFile, Cab, ThinApp, CitrixProfile, MsiVirtual, Msp, WindowsAppV, MsixPackage, DeviceManagement and WebApp. The enumeration in AdminStudio.Utilities names its members eptMSI, eptEXE, eptPS1, eptMSIX, eptAppx and so on. The neighbouring classes are moving to it as well. Until this file follows, the data layer speaks a different vocabulary from the code that sets package.Flags. The comment in PackageTypeToRepositoryType shows the confusion: a member called WindowsAppV maps to File while real App-V formats map to the WindowsAppV repository type.

Reading the current behaviour, the member called WindowsAppV is really the executable package. It is the one that sets FullDirectoryCopy, gets the script installer, and supplies program and user-experience properties from the script installer class. So it becomes eptEXE. DeviceManagement shares the script-installer branch and corresponds to the PowerShell kind, eptPS1. The shared enum lacks a few kinds that the repository mapping and tests need: patch, cabinet, SWD and XAP, plus the non-file labels for MSI-virtual, suite views and cloud appx. Those have to be added to the shared enum, not kept as a second local enum. Keeping two enums is the very split I want to remove. The file kinds take the next free bits after eptMSIX, and the labels take negative values below eptUnknown so they never collide with a real file bit.

For PackageTypeToRepositoryType I keep the grouping exactly. MSI, SWD and CAB keep their own repository types. AppV, ThinApp, Citrix and MsiVirtual keep WindowsAppV. Everything else, including eptEXE, goes to File, and the default still returns File too. I rewrite the comment so it says executables map to File. The nested App-V switch moves to the AppVPackageType names as well: the 4.x desktop and server kinds keep the bare ASCMAppvInstaller, and the 5.x desktop kind keeps AddAppVDetails. PackageSource.Platform on the generated dependency becomes PackageSource.Auto. That is probably the closest current value for an automatically created dependency. The other file's Xml-to-SCCM rename needs the same check.

The SQL batch loop passes the whole query object to session.ExecuteNonQuery. That overload probably does not bind parameters, so I pass query.Sql, query.ParameterNames and query.ParameterValues explicitly. The try/catch around each statement stays as it is, so a failure with ErrorOnSqlInsert off is still reported and skipped. The related file drops its DeploymentTypeServices, ESB and TaskEngine usings and adds the ConfigurationManagement namespace. It also aliases RequestStatus to the SharedObjects one to avoid an ambiguity, and I need to make sure this file compiles against the same set.

Edge cases: every comparison here is equality on Flags, not a bit test. That only works while each package carries a single kind, and the new file kinds are single bits, so nothing changes there. eptXAP sits at 0x40000000, the highest positive bit of an int, and I should confirm the enum's underlying type is int. The property-copy code still leaves programsSource null for any source that is neither eptMSI nor eptEXE, so the loop still throws for other kinds. The WebApp check becomes eptWebApp with the same meaning.

A test should pin down PackageTypeToRepositoryType for every listed kind and for an unlisted one. It should check that FullDirectoryCopy is true only for eptEXE, and that eptPS1 and eptEXE both yield the script installer. Each App-V subtype should yield the expected installer class. Copying properties from eptMSI and eptEXE sources should read the MSI and script-installer collections respectively. One more test should confirm that a parameterised batch statement reaches the session with its values.